When SSO login succeeds, the session is set up right away, even for an account that is still unconfirmed after its grace period. Such accounts should first have to pass the account-validation popup. If the user closes that popup, the login should be undone as if they had cancelled.

Today, when the login callback reports no error, it calls _onSSOSucceed at once and then starts CoroutineLoginSuccessful. Nothing checks whether the account has been validated. An unconfirmed account past its grace days therefore gets a full session and the follow-up information requests. I want to route this success path through ValidatedAccountPopUp.CheckRequiredValidatedAccount. Only when it reports validated should _onSSOSucceed run and the coroutine start. A false result should go to OnCancelLoginAcknowledgement, which is the same path a user-driven cancel already takes, so it should tear the session back down. That is better than adding a separate rollback.

I assume the check calls back immediately with true for confirmed or still-in-grace accounts. That needs a look, because the callback may be deferred.

Tests should cover three cases:
- A validated account reaches _onSSOSucceed and the coroutine.
- An expired unconfirmed account, with the popup closed, ends signed out with neither called.
- The error branch is unchanged.